In the I2C jumper verification dialog, the private boolean that records whether the user clicked OK is named `okButton`. That name reads like a button control, which is easy to confuse with the `OKButton` control and its click handler. The field should get a name that says what it records, with no change in behaviour.

The form keeps a private bool, `okButton`. `OKButton_Click` sets it to true and then calls `Close`. `i2cJumperVerificationForm_FormClosed` reads it and sets `DialogResult` to OK when it is true. The field differs from the `OKButton` control only in case, so anyone reading the closed handler could think it checks the control rather than a flag. I'll rename it to `okClicked`, which says it is a flag set by the click. I'm keeping the structure as it is, and the comment about setting the flag before `Close` stays valid.

The field is private, so its only uses should be inside this form class. I still need to check whether a partial designer file in the project refers to the old name. Behaviour must not change. A test that clicks OK should still see `DialogResult.OK`, and closing the form any other way should not produce OK.